The scene dump from the show command lists active panels and texts, but it says nothing about where cars are. Anyone driving or testing the game through these text commands cannot tell a car's position on the track without guessing. Each listed object that is a car should also report its ground-plane position, so that movement and placement can be checked from the text output.

Right now `Show` walks the active objects and writes one bracketed line for each object whose name contains panel, popup or screen, or that carries a MonoBehaviour from the game's own assemblies. That line holds the object's path and, if any, its script names. Texts follow on separate indented lines. Nothing in the output gives position, so a car appears only as a path and its scripts. I am treating "car" as any listed object with a `Rigidbody`. That is a cheap check and needs no knowledge of specific car script names. It probably also catches other physics objects, which is acceptable for a debug dump. I only extend the existing line, so objects not already listed still get no position.

I print only x and z, because height barely matters on a track. I format with `CultureInfo.InvariantCulture` and "0.#" so the decimal separator stays a dot whatever the locale, matching how `Convert` parses words. The header comment should say cars carry their position. A test should check that a rigidbody object's line ends with " at x … z …" using a dot separator, and that a panel without a rigidbody has no suffix.